The shared per-pass state class used by the PCL content parsers carries the resources dictionary, the per-font-dictionary caches and the set of forms being drawn, yet it is called PaneToken. That name says nothing about what the class holds, and it makes the parser, redaction and color-handling code hard to read, since every cast of the operator context reads as `context as PaneToken`. Please give the class a name that describes its job as the text-extraction state. It should be used everywhere the type appears, with no change in behavior.

Today the content-stream handler receives an untyped `context` and casts it with `context as PaneToken` in many places. It does this at the top of operator handling, again inside the DisplayXObject, SetTextFontAndSize and ShowText2 branches, and in each call to SortIcon for ShowText, ShowText3 and ShowText4. The class behind that name holds a resources dictionary, which is exposed as ShowFunction, and caches keyed by font dictionary, one of which is reachable through ShowWindow. Its own summary calls it shared state for one extraction pass. The name PaneToken does not fit that role. What needs fixing is the readability of the code, not its behavior.

I'll rename the class to TextExtractionContext and keep its members, constructor and internal visibility as they are. I'm leaving the member names ShowFunction, ShowWindow and SortIcon alone on purpose. They are unclear as well, but renaming them would spread the change across call sites and overrides, so that is better done as its own task. The other option would be to add an alias or a thin subclass under the new name and keep PaneToken. That would leave two names for one concept, so I'll do a straight rename.

The rename has to reach every file that refers to the type. ContentExtractionContext and RedactionScope both derive from it and need their base type changed. PdfContentExtractionContext has a readonly field of this type, constructs it with `new PaneToken(null)` and exposes it through the RebuildBookmark property. The redaction writer overrides SortIcon, and its private WriteRedactedTextArray and RedactEncodedString helpers take the type as a parameter. The override signature must match the virtual one exactly, or the build breaks. The color-space handler also casts the context at its entry point. Every `as` cast needs updating, because a cast to a type that no longer exists will not compile. Since the two subclasses still derive from the renamed class, runtime casts from those context objects keep succeeding. After the edit I should search the whole solution for leftover references, including comments and any reflection-based or string use of the name.

There is no new behavior for a test to check. What the tests should confirm is that output does not change. Text extraction over the same PDF, including documents with nested form XObjects and ShowText2 arrays, should give identical text, and redaction output should stay byte-identical. It also matters that a RedactionScope or ContentExtractionContext passed as the context still casts to the renamed type and does not turn into null.